Several files under AlneDex.BusinessItemLibrary.MVC declare using directives for namespaces they no longer use. Examples are the tree-model expressions, expression functions and common constants. The imports should be trimmed to what each file actually uses, so the real dependencies are clear and the unused namespaces are easier to retire.

This file imports Fenlalio.CommonLibrary.MvcLib.TreeModel.Expressions, Fenlalio.CommonLibrary.MvcLib.Expressions.Functions and Fenlalio.CommonLibrary.Common.Constants alongside the directives it does need. I believe nothing in the file resolves a type through those three, but that still needs a check against the file body. Sibling files in the same namespace carry the same block of imports, and the same cleanup applies to them. I'm keeping Fenlalio.CommonLibrary.MvcLib.Expressions, System.Linq.Expressions, the ViewElements namespaces, Controllers and the System.Xml pair.

I could suppress the warnings or leave the imports until the namespaces are deleted. Dropping them now is cheaper and shows the true coupling. The edge case is an extension method or an attribute that is only reachable through one of those namespaces. The compiler will catch any missing type or method. The test here is simply that the project builds cleanly with no behaviour change. No runtime test is needed.